Parts of the in-game UI drawing code are hard to read and maintain. Checks for the partner slot type and the sub-menu icon kinds use bare numbers. One comment describes the wrong field names for the sub-menu definition string. Another names a variable that does not exist. The message-box logic keeps a redundant copy of its timing argument, and the bar clipping code has casts that add nothing. I want this tidied so that each check says what it means and the comments match the code. Behaviour must stay exactly the same: the layout, the menus, the bars and the message timing.

Today the partner-portrait loop keeps a Plays only when its type equals 3, and its comment talks about "side 3". The sub-menu setup sets menu.iconKind to 0, then to 1 for the achievement menu (成就菜单) and 3 for the skill menu (技能菜单). A reader has to know what those numbers mean. Plays already defines TypePartner, and Menu already defines IconGoods, IconAchieve and IconSkill. Since nothing else in the project changes, those constants must already exist. I want to compare against them and word the comment as "each partner" rather than an unclear side number. Before switching, I still need to confirm that each constant holds exactly the literal it replaces (3, 0, 1, 3). Otherwise the refactor quietly changes which animations get a slot or which icons a menu draws.

The format comment for case 6 lists "cursor,skin,lines,cols,extraValue,extraText,cursorModule". The code right below it assigns marginX, marginY and a skin name loaded as "/" + skinName + ".act". So the comment is out of date. I plan to rewrite it as visibleCount, cellModule, skin, marginX, marginY, lockAnimation, lockVariable and pointerAction. The parse code still needs a check so that every position in the string matches the name I give it, and the optional groups need to nest the way the brackets say.

In the bar drawing, rect.w is used with no cast where it is assigned to w and where the code subtracts rect.offset from it, but it gets an (int) cast in one Rection, and rect.h gets an (int) cast when the clip Rections are built. rect.h is probably an int as well, which would make the cast a no-op. I will check its declared type first. If it turns out to be a float, removing the cast would break the build or change which Rection constructor is chosen, and then this step is wrong.

In the message box, rctime is set from time before openFrames takes over the -1 default, and it is only read in the `else if (rctime != -1)` branch. As far as I can tell, time itself is not reassigned in between. If so, testing time directly is the same check, and the extra local just hides that. I will confirm nothing between the declaration and that branch writes to time. I also want to fix the comment that says "thetime" so it names openFrames, which is what the tick comparison actually uses. The -1 case still falls back to 40 open frames and still skips the post-open branch.

None of this should change behaviour, so a test should pin down the current output. Partners get 50-pixel slots in animation order, and non-partner Plays are skipped. The achievement menu gets the achievement icon kind with itemTotal equal to the achievement count. The skill menu gets the skill kind, and any other named menu gets the goods kind. The bar clips and the trailing -2 background clip keep the same sizes. A message with time -1 opens over 40 frames and never enters the tick == openFrames handling, while a positive time still does.